When starting a playlist entry fails with an unknown error, such as the stream dropping during playback, it is retried immediately and without limit as long as the entry stays in the playlist. This spins and floods the debug log. Retries should be spaced out and capped.

Today the retry loop runs while the entry is still in the playlist. An exception that is neither a quality problem nor a player fallback case lands in the `else if (ex != null)` branch. That branch only writes a debug line, and the loop tries again at once with the same settings. A persistent failure therefore retries with no pause and no end until someone removes the entry. I add a counter, local to this entry's loop and next to the copy of `availableQualities`. Each unknown error raises it. Once it goes past 3 the loop breaks; otherwise the thread sleeps 2000 ms before the next attempt.

I am also changing the condition to `!(ex is QualityNotAvailableException)`. That expression is true for a null `ex`, and `ex.Message` would then throw. I need to confirm that a clean close leaves the loop before this branch is reached. Quality failures must keep their own path of dropping qualities and must not use up this budget. A test should show that a repeating unknown error leads to exactly three delayed retries and then stops.